Capturing a GUI rect sometimes does nothing at all: when the rect clamps to less than a pixel on screen, Capture returns without producing anything and gives no sign why. It also sets up its camera on demand inside the call. Capture should follow one predictable path every time it is called.

Right now Capture calls Init itself whenever itsCamera is null. It then converts the RectTransform to a screen rect through itsGui.CanvasToScreenRect, and rounds and clamps each edge to the screen bounds. If the clamped width or height comes out below 1, it returns early without a word. That early return is the likely cause of the silent no-ops. A caller gets no capture and no error, and whatever flow waits on the result probably just stalls. The lazy Init also hides when and where the camera really gets set up. I'll drop both, so Capture always builds itsCaptureRect and goes on to the RenderTexture step.

Taking out the lazy Init means the camera must be ready before Capture runs. I still need to check every path that creates this object and confirm Init is called there first. A rect that is fully off-screen will now give a zero-width or zero-height itsCaptureRect. I need to look at how the pixel read and texture creation later in the method handle that, since it may throw. A test should cover a normal rect, a rect partly off-screen, and a rect entirely outside the screen, and check for each one what Capture produces or reports.